On the player selection screen, a player whose saved Points equal a threshold exactly sees an empty slot where the character should be. At exactly 2000 points the second character's slot shows neither its button nor its lock image, and the other locked slots probably behave the same at their own thresholds. Every slot should always show something: either the usable character button or the lock. At exactly the threshold the character should stay locked, with the lock visible, so the screen never has a blank gap. The existing code comment about the strict thresholds needs to match this.

In OnGUI, the button for the second character appears only when PlayerPrefs Points is strictly greater than 2000. The lock button in the same rectangle appears only when Points is strictly less than 2000. So at exactly 2000 both conditions fail and nothing is drawn in that spot. The comment above the button even describes this gap. The locks for the other slots use strict less-than against 15000, 30000 and 50000. I still need to check that their matching unlock conditions are strict greater-than, but probably they are, and then each of those slots has the same hole at its exact value.

There are two ways to close the gap. I could loosen the unlock checks to greater-than-or-equal, or I could make the lock checks inclusive. I'm making the locks inclusive, changing each to less-than-or-equal. That leaves the unlock rule alone, so "strictly more than N points" stays the requirement and no player gains a character they didn't have before. It only fills the empty slot with the lock image. The lock buttons have empty bodies, so showing one at the boundary has no side effect beyond drawing. I'll also update the comment to say the lock shows at exactly 2000.

For edge cases, one point below each threshold should still show only the lock. One point above should show only the character button, so there is never an overlap. I need to check each of the 15000, 30000 and 50000 unlock conditions so that the inclusive lock doesn't overlap a button that uses greater-than-or-equal. A test, or a manual check that sets Points in PlayerPrefs, should pin down that at exactly 2000, 15000, 30000 and 50000 the lock is drawn and the character button is not, and that on either side of each value exactly one of the two appears.